The calls into the DJ engine are full of casts that change nothing, such as wrapping plain numeric literals in (short). They make the code harder to read and suggest a conversion matters where it does not. Remove this noise without changing behaviour.

In the marker lookup, the code calls DJ.MidiMarkerGet with the position unit written as (short)1 and the buffer size as (short)2048. Both are constant integer literals that fit easily in a short. C# converts such constants implicitly to a short parameter, so the casts do nothing. The same kind of clutter shows up elsewhere: (uint)20480 buffer sizes, (short)0 comparisons, (float) on a value that is already float. I'm removing all of these together so the style stays consistent. Casts that do real work stay, such as (short)e.nMarkerType on an enum and the index conversion.

The one risk is overload resolution. If MidiMarkerGet had an overload taking int, a bare literal could bind to it instead, so I still need to check the declaration. The size must stay exactly 2048 to match the strText array, as the comment requires. A test should confirm that the marker text and the position still come back the same, and that the build has no new warnings.